Managing a service whose name contains spaces does not work today. Installing, enabling, disabling or uninstalling it makes systemctl receive the name broken into several words, so it acts on the wrong units or fails. Every systemctl call in the system service should pass the whole service name as one argument, so names with spaces are handled correctly.

Each systemctl call that takes the name builds one argument string by interpolation, as in $"enable {serviceName}", and hands it to ProcessRunner.RunAsync. That string is probably split on whitespace into separate arguments, so a name with a space turns into two unit names. This affects the enable at the end of install, EnableAsync, DisableAsync, and the disable and stop in UninstallAsync. The daemon-reload call takes no name, so it is fine. I will wrap the interpolated name in double quotes in all five calls. That keeps the current single-string ProcessRunner interface and stays local to this class. An argument-list overload would be cleaner, but it would change ProcessRunner itself.

The unit file path built from serviceName goes through File.Exists, not a command line, so it needs no quoting. A name that itself contains a double quote would still break the argument. I should check whether GetServiceName already rejects or cleans such characters. Any other systemctl calls elsewhere in the class, such as start or status, also need a look. A test should capture the arguments sent to ProcessRunner and check that a spaced name arrives quoted in each of these calls.